When the converted (home-currency) amounts on a posted sales invoice or sales credit note are rechecked and rebalanced, the totals include or exclude the wrong journal rows. The check is meant to set aside the Control rows, which are settled against the Master Control separately, but it leaves out a different subtype. As a result, the rounding variance can be computed from the wrong set of rows and pushed onto the wrong entry. This can disturb the converted figures on the Analysis rows. Both document types should rebalance using the intended rows, so that Analysis conversions stay correct.

Both the Sales Invoice and Sales Credit Note paths sum ConvDebit and ConvCredit from Journal for the transaction. The sum filters on TranSubType<>'Master Control'. If the totals differ, the variance (credit minus debit) is treated as rounding drift and added to a debit row. The credit note comment says the rows left out of that sum are balanced separately further down, and that later step works on Control rows against the Master Control. So the filter names the wrong subtype. Control rows probably land in the sum, and the variance is measured against a set of rows that can never balance on its own terms.

The fix is to exclude 'Control' in both queries and to correct the comment so it describes Control rows being matched to the Master Control later. I am not adding a second exclusion for Master Control as well. The comment's intent is that only the Control side is held back, and dropping more rows would change what the variance means. The invoice and credit note code are near copies, so both must change together. Any other document type that uses the same pattern still needs a look.

The existing tests already check the control-side amounts, such as Journal.Debit of 90 on the invoice and ConvCredit of 120 on the credit note. They do not yet check the Analysis line after the converted amounts are recalculated. I want the invoice test to run the recalculation right after inserting the bill, and then assert that the Analysis row's ConvDebit is 0. The credit note test should assert an Analysis ConvDebit of 100. Those values pin down that the variance no longer leaks onto Analysis rows.